The example host can press keys on given frames, but it cannot turn the player's view. Anything that depends on where the player looks, such as aiming at something before pressing a key, cannot be driven from the command line. The host's output also shows only the plug-in's own objects and the network events it sends. When the local player, an enemy or a valuable is moved a long way, for example through a portal or by a teleport, nothing is printed, so portal behaviour cannot be followed in a run. I want an `--aim FRAME:YAW:PITCH` option that can be given many times. I also want the output to report these large jumps.

Today the host reads its arguments in pairs and knows `--level`, `--frames`, `--seed` and `--key FRAME:KEY[:FRAMES]`. Anything else prints the usage line and returns 2. On each frame it fills `SemiFunc.Pressed` and `SemiFunc.Held` from the key list, ticks the engine once at 1/60 s, and calls `Report`. `Report` prints only objects named sch_... that appear or disappear, plus the Photon events sent during that frame. Nothing lets a run set the view direction, and nothing shows a body being moved across the level.

For aiming, I will follow the `--key` pattern: a list of (frame, rotation) built while parsing, applied on the matching frame just before `Engine.Tick`, beside the keys. The value is split on colons into floats. Yaw and pitch become `Quaternion.Euler(pitch, yaw, 0)`, because Euler takes x (pitch) first and y (yaw) second. Rolling the camera is never useful, so z stays 0. Each rotation goes through `CameraAim.Instance.SetPlayerAim(aim, false)`, which is the game's own way to point the view, so I don't write camera transforms by hand. The usage text has to mention the new option, and so does the header comment. If two aims share a frame, the later one in the list wins, since both are applied in order.

For jumps, I want the host to stay independent of the plug-in. So I observe positions instead of hooking any portal code. A static dictionary maps each `Transform` to where it was last frame. Each report walks the spawned enemies from `EnemyDirector.instance.enemiesSpawned`, the local `PlayerController.instance`, and every active `ValuableObject`. If a transform moved more than 5 m since the previous frame, it prints the root's name and the new position. At 60 frames a second, ordinary walking or falling covers nowhere near 5 m in one frame, so only portal crossings and teleports pass that bound. A transform seen for the first time gets no line, only a stored position. Transforms that go away stay in the dictionary. For a short example run that cost seems acceptable.

Watching enemies only makes sense if they move, and in the world setup they currently just sit where they spawned. So the world builder has to change as well. Enemies should spawn mid-level at `Rooms / 2 * Room` rather than at the far end. Each spawned parent gets `DespawnedTimer = 5f` and `SetupDone = true`, so it wakes a few seconds in. A small `StockBrain` component moves the enemy from Spawn to Roaming, and while chasing it steers the nav agent toward the target player. Once enemies actually move, the portal test's assumptions shift. The chaser's far-end check should loosen from x > 28 to x > 20. The return trip should tick frame by frame, up to 240 frames, until the chaser is past -3 instead of running a fixed 4 s.

A test or manual run should check three things. First, an `--aim` given on a frame really rotates the player's view before that frame's tick. Second, a walk through a portal prints exactly one jump line for the player on the crossing frame. Third, normal movement prints none. The portal test should still show the chaser following to the far end and back once it has a working brain.